The JavaScript curriculum lessons in the Tier14_Modern and Tier15_Patterns groups, including the generator lesson 31405, no longer build. They still build their metadata and attempt objects using argument names the shared lesson records probably no longer have. They also import a Curriculum.Base namespace that is probably gone or unneeded. Until these lessons match the current record definitions, the curriculum project cannot compile, and none of these lessons can be served. The lesson content must stay exactly as it is: instructions, hints, starter code and test harness.

Lesson31405_GeneratorBasics builds a LessonMetadata with the named arguments LessonId and Name. Its BuildAttempt builds a BuiltAttempt with instructions, hints, starter, harness and starterFiles, followed by two positional nulls. It also has a using for SyleZa.Business.Domain.Lessons.Curriculum.Base. The sibling lessons (31403 Set, 31501 Observer, 31504 Singleton) follow the same pattern. The record parameters have probably been renamed to Id and Title for metadata, and to Instructions, Hints, CodeTemplate, TestCode and Seed for the attempt. If so, every named argument here fails to bind. The Base import is probably stale too, since LessonStrategyBase and the records now seem to resolve without it. I still need to confirm where they live.

I will rename the arguments in place instead of switching to purely positional construction. The code already relies on names for readability, and the XML comment on the Observer lesson warns that argument order must match the LessonMetadata record. Named arguments keep that explicit. The two trailing positional nulls only work because every named argument before them sits in its declared position. So the new names must stay in the same order as the record's parameters, and I should check that order against the record definitions. Dropping the unused using is better than leaving an import that either fails or triggers a warning.

The lesson content must not move. That means the instruction strings, the hints, the "// Use the lesson concept first, then refine.\n" template, the runTests harness with its FAIL/PASS messages, and the empty Dictionary<string, object> seed. The same edit is needed in every other lesson that still uses the old names, including files beyond the four I know about. A project-wide search for "LessonId:" and "starterFiles:" should find the rest.

A test should pin down that lesson 31405 reports Id 31405, the title "Generators (function*) and yield", Category Advanced and Difficulty 3. Its built attempt should carry four instructions, three hints, the unchanged template, and test code that begins with "function runTests()" and contains "PASS:firstThree yields 1, 2, 3". Comparable checks on the sibling lessons would catch a mismatched argument order.